The equalization FRF files written during output channel equalization cannot be read back by the signal generators. The export writes the frequency vector plus a single complex array, named "data_" followed by the FRF name with spaces turned into underscores. The loading side looks for variables named "real" and "imag". A freshly saved equalization therefore does not line up with what the generators expect, and the EQFile assigned to the output channel is effectively unusable. Saved equalization files should hold the real and imaginary parts under the names the generators read, so that an equalization produced in the application can be applied straight away.

Right now, after computing the equalization FRF, this code copies fRFData.Real and fRFData.Imaginary into a Complex array. It writes the .mat file in two calls. The first calls Export.MatlabBinaryArray with the frequencies under "frequency", passing false for the last argument, so it probably creates the file. The second writes the complex array under "data_" plus fRFData.Name with spaces replaced, passing true, probably to append. The generator-side loaders call Import.MatlabBinaryArray with "frequency", "real" and "imag". None of them asks for a "data_…" variable. That naming mismatch is the whole problem: the writer and the reader never agreed on a layout.

I could change every reader to look up "data_<name>" and split the complex values. But the readers are spread across many generator paths, and the name depends on the FRF name, which makes lookup fragile. It is simpler to make the writer match the readers. I keep the complex array and replace the single write with two appending writes: complex.Real() under "real" and complex.Imaginary() under "imag", both to the same file name. I am assuming Real() and Imaginary() extension methods on Complex arrays are available. If they are not, they need adding or a look. The first write keeps false and the new ones use true, so I want to check that the append flag really adds variables rather than overwriting. The same fix is needed in both places in this file, and the sibling file with the tmpFRF/eqFRF export needs the identical treatment.

On the reading side, data.Size probably has to be set from data.Frequencies.Length after the import. Otherwise later code that relies on Size would see a stale value. The descending-frequency check indexes Frequencies[1] and Frequencies[0], so a file needs at least two points. That is not something I am changing here. While in this area, the pink noise result path is spelled "Pink noise" while the file opened is "Pink Noise". Making the spelling consistent is cheap.

A test should export a small FRF with known real and imaginary parts through this path. It should then load the file with Import.MatlabBinaryArray using "frequency", "real" and "imag", and assert that the lengths match and the values round-trip. It should also confirm that the frequency variable is not lost when the later variables are appended.